When the application runs on Mono, checking whether it was installed through ClickOnce crashes, because Mono has no ApplicationDeployment. The check should simply report "not ClickOnce-deployed" there. Also, when the opening branch before document setup is not taken, main-form setup should not run.

Right now IsClickOnceDeployed is an expression-bodied property that reads System.Deployment.Application.ApplicationDeployment.IsNetworkDeployed directly. On Mono that type does not exist, so a TypeLoadException is raised. Because the type is referenced inside the property's own body, the failure probably happens when the JIT compiles the property, before any try/catch in that same method could run. So I move the access into a separate small method marked MethodImplOptions.NoInlining. The property calls it inside a try and returns false on TypeLoadException. NoInlining keeps the failing reference out of the caller, so the exception comes from the call and can be caught. On .NET Framework the result stays the same as before. A test should check that the property returns false on Mono without throwing.

Separately, the method with Document.SelfCheck() goes on to MainForm.InitDocumentSetting() and the selected-land combo handling even when its enclosing if is not taken. Document state is then probably not ready for that setup. I add an else branch that returns early, so setup runs only when the branch is taken. Whether callers rely on the old fall-through still needs a look.